The test device double always reports location permission as granted, never says that Android stops asking, and always puts the user at the same point in Moscow. That means tests cannot cover the geo step of the wizard when a user denies access, denies it for good, or is somewhere else. Tests need to control the permission answer, the "no longer asks" state and the reported location.

Today TestDevice hard-codes its geo behaviour. GeoPermissionIsGranted returns true, IsGeoPermissionRequestBanned returns false, RequestPermission raises PermissionResultRequested with true, and GetUserLocation builds a fresh Location at 55.7558, 37.6173 on every call. The other branches of the geo flow cannot be reached from a test, and the new feed-jobs tests need them. One example is denial-for-good, where the app should call OpenApplicationSettings, which the device already records. I plan to turn these into settable properties on the device. GeoPermissionGranted defaults to true, IsGeoPermissionRequestBanned becomes an auto-property that defaults to false, and UserLocation defaults to the same Moscow point. With these defaults the existing tests behave as before. RequestPermission reports GeoPermissionGranted, so the immediate check and the requested answer always agree. I prefer this to a separate denying subclass or per-test callbacks because tests get the device from TestApp.Device and can just set fields on it.

One point needs care. UserLocation is now a single shared instance rather than a new object per call, so a caller that mutates the returned Location would change later results. Also, if TestApp reuses the device across tests, tests that change these properties could leak state into others. Whether TestApp.Start builds a fresh device probably needs a look. A test should pin down that denied-for-good opens the app settings and that allowing it later moves the wizard on to the feed.